There is currently no way for calling code to create an `ExchangeTask`, the task that swaps two stops identified by their node ids. Callers need to build one directly from the two node ids so they can schedule a swap without a workaround.

`ExchangeTask` is a sealed class deriving from `ModeBase`. It stores `firstNodeId` and `secondNodeId`, exposes them through accessors, and has a single constructor taking the two node id strings. That constructor is private, and the class summary says so outright: instances come only from it, so callers cannot build one. Any code outside the class that wants a swap task is therefore stuck. I could add a static factory, but it would only forward the same two strings, so making the constructor public is the simplest fix. It keeps the existing parameter order and simply assigns both fields.

The summary sentence about the private constructor has to go too, or it will contradict the code. Callers elsewhere that need a swap probably have to switch to constructing the task directly, and I still need to check them. The constructor does no validation, so null or identical ids pass through unchanged. A test should construct an `ExchangeTask` from outside the class and confirm both accessors return the ids in the order given.